Where monitor data is read from XML, the out value from HexEncoding.GetBytes is called a decoded length, but it is really the number of characters discarded. That misleads readers. The name and comment should say what the value means, and behaviour should not change.

The reader pulls the EDID attribute and passes it to HexEncoding.GetBytes. The out argument goes into a local called length, and the comment calls it "the decoded length". That argument actually reports how many input characters were discarded, probably characters that are not hex digits. The value is never read, so the wrong name causes no bug now. The risk is that a later edit trusts the name and uses the value as the EDID byte count. I will rename the local to discarded and fix the comment to match. The assignment to m_EDID stays exactly as it is, including when the attribute is absent.

I could start using the count, for example to reject or log an EDID string that had stray characters. That would change how existing files load, and that is not what this task is for. Other callers of HexEncoding.GetBytes probably use the same misleading name and need a look. So does the documentation on that method. Since behaviour does not change, a test should pin it down. An EDID attribute with stray characters should still give the same bytes. An absent attribute should still give whatever HexEncoding returns for it. A monitor without an IsSelected attribute should keep its current m_IsSelected value.